The COM interop wrappers in the RTXServerApi namespace expose parameter names that are meaningless or misspelled. The event sink methods and the add/remove event accessors take a parameter called A_1. The collection's GetKeyValue method names its key output vVey instead of vKey, in both the interface and the class declaration. These names appear in IntelliSense, in named-argument calls and in generated docs, so callers cannot tell what each argument means. The parameters should carry descriptive, correctly spelled names. Call signatures, types and runtime behaviour must stay exactly as they are.

Right now the sink helper classes, RTXObjectEventAV_SinkHelper and RTXObjectEvent_SinkHelper, define EventAV(object A_1) and Event(object A_1). Each checks whether its stored delegate is non-null and forwards the argument to it. After the if-block there is a stray semicolon, which makes an empty statement. The provider classes have add_EventAV / remove_EventAV and add_Event / remove_Event. These also take A_1, which is the delegate being advised or unadvised. The add method takes a lock, advises the connection point, records the cookie, stores the delegate and keeps the helper in m_aEventSinkHelpers. The remove method walks that list, compares each stored delegate with Equals, and unadvises the one that matches. Separately, GetKeyValue on the collection interface and on its class declaration names its first out parameter vVey. That is plainly a typo for vKey; the neighbouring Remove method already uses vKey.

The cause is only naming. A_1 tells a caller nothing, and vVey reads like a mistake. Anyone using named arguments, or reading tooltips, sees noise.

I rename the object argument of the event sinks to pCollection. The events pass a collection object, and the name fits the collection-style interface elsewhere in this file. The delegate argument of the add/remove accessors becomes handler, which says what the argument is. I fix vVey to vKey in both GetKeyValue declarations and keep the interface and the class in step. While editing the sink one-liners, I also drop the redundant trailing semicolon. It has no effect on behaviour.

I am choosing plain renames over anything larger. One option is wrapping these in real C# event syntax with add/remove blocks. Another is replacing the ArrayList of helpers. Both would change the shape of the public surface, and this is a COM interop layer where the method names and DispIds must match the type library. Parameter names in C# do not affect COM dispatch, the DispId attributes, MarshalAs or the In/Out direction. The [Out] out object semantics of GetKeyValue stay the same. Renaming is therefore the smallest change that fixes the readability problem without any risk to marshaling.

The one edge case is source compatibility. Any caller that uses named arguments with the old names, such as vVey: or A_1:, stops compiling. I should search the project for such call sites and update them. Related interop files in the same assembly probably have the same A_1 pattern on other event interfaces. Those are worth renaming in the same pass so the naming stays consistent. Binary callers are not affected, because parameter names are not part of the CLR method signature for binding.

For testing there is no behaviour to pin down beyond showing that nothing changed. The build should succeed. A small reflection check could assert that GetKeyValue's first out parameter is named vKey on both the interface and the class. It could also assert that the add/remove accessors take a parameter named handler. An existing event subscription smoke test, if there is one, should still advise and unadvise exactly as before.